The Pult operator window no longer matches the device library's current names for detection-block types, GPS validity and value statuses, so it falls out of step with the rest of the project. Please bring it in line. Map markers must also be coloured by alarm level: yellow for an alarm-1 exceedance, red for an alarm-2 exceedance, and green otherwise. At present a plain "OK" reading shows as yellow.

Right now this form picks the detection-block label by comparing device.BDType to BDKG, BDZA and BDZB. It only places archive points on the map when GPSValidation is OK. It turns a marker yellow for ValueStatusEnum.OK and red for Warning, which wrongly shows healthy readings as yellow. The other forms are already moving to BDKG_R20D, BDZA_R5D, BDZB_R5D, Valid, Alarm1Exceeding and Alarm2Exceeding, so this file has to use the same names. I could add aliases for the old names in the enums instead. That would keep two vocabularies alive and would leave the marker-colour mismatch in place, so I'd rather update the comparisons directly.

The translation keys "lblBDType", "BDKG", "BDZA" and "BDZB" stay the same. When the device is null or of another type, the label keeps the generic lblBDType text. Points whose GPS is not Valid are still skipped, and any status other than the two alarm levels stays green_small. A test should check the marker colour for each status, that points without valid GPS are skipped, and the label text for each of the three block types.